Applying a parameter file to the drareza vps ini reports success even when the step throws, for example when the copy fails. The failure is only logged, so callers carry on as if it worked. The result should be false whenever an exception occurs. Separately, the helper process handle is never released after it runs.

Right now the method that applies the parameter file catches any exception, logs "Failed to apply parameter file to drareza vps ini" and the message, then falls through to `return (exitCode >= 0)`. Its own comment says the result reflects only the helper's exit code. If the copy throws before the helper runs, `exitCode` keeps whatever value it was initialised with, and that may well pass the check. I'll return false from inside the catch. That is the smallest fix, and it keeps the exit-code check for the normal path. I'll also update the comment so it no longer describes the old behaviour. A test should make the copy throw and assert false, and check that a helper exit code of zero or more still gives true.

In the helper runner, the `Process` from `Process.Start` is never disposed. I'll wrap it in a using block. The null case still throws on `p.ExitCode`. That is a separate problem, so I'll leave its comment as it is.